When a sound file's extension is uppercase, such as "a.WAV", the sound check rejects it, even though Windows treats it as the same kind of file as "a.wav". The check should accept either case. Separately, the check for the Windows Media Player type library opens a registry key that is never closed, so that handle leaks.

Today the sound check confirms that the file exists, builds a FileInfo and compares fi.Extension to ".wav" with plain equality, which is case-sensitive. Windows file names ignore case, so "a.WAV" or "a.Wav" fails the check for no good reason. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because the value is a fixed ASCII extension and should not depend on the user's culture. I'll also update the comment above the test, since it currently describes the case-sensitive behaviour.

In the player setup, the result of Registry.ClassesRoot.OpenSubKey for the wmplayer.ocx TypeLib GUID is only compared to null and then dropped, so the key handle stays open. I'll keep the result in a variable declared with using and test that for null. Disposing a null reference is allowed, so the case where the library is missing still sets _wmpControlDisabled to true. A test should check that ".wav", ".WAV" and ".Wav" all pass and that ".mp3" and a file with no extension still fail.